After the language is switched in the app, or when the preferences screen first builds its labels, the cached list of translated labels is missing the MultipleResourceKey value for every entry. Anything that looks up a label by that key therefore finds nothing, and text that depends on it does not appear, in either the default or the local language. Every place that reloads the label cache should bring that key along with ResourceKey and the resolved ResourceValue, so lookups behave the same whichever screen last refreshed the cache.

Each time this page refreshes App.MyLanguage, it calls languageMasterDatabase.GetLanguageMaster with a hand-written query. That happens once when labels are set up, and again in each of the three language-change paths before the app rebuilds the PreferencePage. The query selects only ResourceKey and a case expression. When App.Language is 0, the expression keeps ResourceValue. For any other code it returns LocalResourceValue under the ResourceValue alias. Because MultipleResourceKey is not among the selected columns, the mapped LanguageMaster objects probably come back with that property empty, even when the table has a value for it. Any lookup that matches on MultipleResourceKey then silently fails. I still need to check which helper does that lookup.

The fix is to add MultipleResourceKey to the select list in all four places here. I also need to make the same change in the other page that builds App.MyLanguage the same way with String.Format and App.Language.ToString(). I'm not replacing the query with select *. The case expression has to keep aliasing the chosen text as ResourceValue, and select * would return the raw column instead, which breaks the language choice. Moving the query into one shared helper would stop this drift from happening again. It is a bigger refactor, though, across several pages and possibly other files that reload the cache. For now I'm keeping to the existing pattern and updating every copy the same way. I still need to search the project for any remaining copy of this select; a page I miss will keep producing a cache without the key.

The language-selection logic stays as it is. Only code 0 yields ResourceValue, and every other code yields LocalResourceValue. The column order does not matter to the mapper, which matches by name. Rows where MultipleResourceKey is null in the table should simply map to null, as they probably do now. App.savedUserPreferList and the navigation to the rebuilt PreferencePage are untouched. I need to confirm that the LanguageMaster model actually has a property named MultipleResourceKey. If it doesn't, the column is ignored and nothing improves.

A test should load the cache for language 0 and for a non-zero code. It should check three things: entries that have a MultipleResourceKey in the table come back with it populated, ResourceKey is unchanged, and ResourceValue still switches between the default and local text. A second check should switch the language through each path on this page and confirm that lookups by MultipleResourceKey still succeed afterwards.